When only an interval of pages is converted and an HTML book is generated, the HTML pages get numbered from 1 instead of keeping their original page numbers. Links and file names then fail to match the bitmaps, which do keep the original numbers. The HTML output should use the original page numbers.

In the HTML build loop, `oneBazedOriginalPageNumber` starts at 1 and increases once for each `InfoPage` in `pageInfos`. That only holds when conversion starts at the first image. If the interval starts at the second file, the first built page still gets number 1, while the bitmaps are named `page___2_`, `page___3_`. I want the number taken from the page itself. `Utils.GetOneBazedPageNumberFromPageFilename(page.PagesFilenames[0])` reads it from the first filename of the page, so gaps and offsets follow the real files and I don't need a start offset from settings. I still need to confirm how that helper parses the name.

The test should pin down the offset case. It converts pages 2–3 of three and sets the first content page to the third image. Then `content.html` must link `1/page___3_1.html`, and that file must exist. The test also needs `ProgramFilesBesideHost()`, probably so the HTML generator finds its support files.